Saving a table back to the SQLite database empties it whenever the rows were loaded from a query rather than newly added. The save should rewrite the table so that it holds every current row afterwards, not lose the data.

The save path deletes the table's contents inside a transaction and then calls `aSQLiteDataAdapter.Update(iDataTable)`, with an `SQLiteCommandBuilder` generating the insert command. Update only issues inserts for rows whose state is Added. Rows that came from a query are Unchanged, or Modified if edited, so nothing is inserted for them. The delete still runs and the transaction commits, which leaves the table empty.

I want every current row inserted after the delete, so each one must be in Added state. I don't want to touch the caller's table, so I'll work on `iDataTable.Copy()`, call `AcceptChanges` on the copy, then `SetAdded` on each row. `AcceptChanges` is needed because `SetAdded` only works on Unchanged rows. It also commits edits and drops rows marked Deleted, which matches the wanted end state. Rows that were already Added stay inserted once. A test should load rows from the database, edit one, delete one, save, and check that the stored table matches the in-memory view.